The login checks in the platform login proxies, UCGame among them, call the login server over plain http. Their Android toast also prints the full request URL, so account and device identifiers show on screen. The calls should use https, and the toast should show only the endpoint.

Right now webLogin builds loginCheck with string.Format on an "http://" address, putting the uid and phoneid in the query string. The first time the Loader.Invoke callback runs, it passes that whole string to Loader.ShowAndroidToast and then to a new LDownloadTask. The toast is a debug aid showing which server is hit, so the endpoint is all it needs. I'll change the scheme to https in the format string and show loginCheck.Split('?')[0] in the toast. The download keeps the full URL, so the server still gets every parameter. I'm not building a separate base-URL variable, because the split keeps each proxy's format string unchanged. If a URL has no '?', Split returns the whole string, which is still fine.

The same pattern exists in the QiHu360, LovePlay, FenteVan, Tencent, Baidu, LeTV and LJ proxies. The scheme needs changing in each. The toast lines in Baidu, LeTV and LJ still need a look. The LeTV and LJ hosts are plain IP addresses, so whether https works with their certificates still needs checking. A test should confirm two things: the toast text ends before the '?', and LDownloadTask gets the full https URL with all its parameters.